The back end uses different module status names from the ones its own comments and workflow describe: injected, not injected, idle and error. Transceiver and front-end states should use that one set of statuses everywhere, so that status shown to operators and restored from configuration is consistent.

Today, two places in this file look up a transceiver's status in m_systemTransceiversStatus and copy it onto systemFrontEnd.Status, unless that status is NoPower. The comment says the intent is to keep the Available or Uncalibrated state imported from the system configuration file. Elsewhere, the other files move power handling off NoPower, NotConnected and InUse, and onto new Injected, Instrument_Not_Injected and Idle values in ModuleStatus, which also gains ERROR. Once that happens, NoPower is probably no longer the transient state worth excluding. The state that must not be pushed onto a front end is an error.

I am changing both copies of the guard the same way, so the two code paths cannot drift apart. One point still needs a look: with the new mapping, a power-off now sets Injected, and that value would now be copied through. A test should pin down both cases. A configuration entry in ERROR must leave the front end's status untouched, and an Available or Uncalibrated entry must be applied, on each of the two paths.